The top-level menus of the main window (File, View, Instruments, Window) carry generic numbered names such as toolStripMenuItem1 and toolStripMenuItem2. Anyone reading the form code or the UI tests has to remember which number means which menu. Give these top-level menus descriptive names that match their captions, and keep the UI test suite working against them.

The tests reach menu commands through a helper, Item, which walks the main form's menu strip by item name. In this file, copying the image in each style, printing each style, and writing the HTML report all start from "toolStripMenuItem1", which is the File menu. Other test files use "toolStripMenuItem2" for View, "toolStripMenuItem3" for Instruments and "toolStripMenuItem5" for Window. Once the main form's top-level items are renamed to fileToolStripMenuItem, viewToolStripMenuItem, instrumentsToolStripMenuItem and windowToolStripMenuItem (probably in the designer code), every lookup by the old name fails. So each test path has to switch to the new top-level name.

I am keeping this to the top-level menus only. Submenu names like copyImageToolStripMenuItem, printImageToolStripMenuItem and toolStripMenuItem11 stay exactly as they are, so only the first step of each path changes. Some of those inner names are unclear too, for example exitToolStripMenuItem driving Open or closeToolStripMenuItem holding the New submenu. Renaming them would widen the change, so that is better handled separately. I should check for any code that finds these menus by string, such as language switching, which reads item texts. The existing tests should still pass unchanged in what they assert: clipboard images, printed styles and report contents. The language test already checks that the File menu's text still switches between "文件" and "File" when looked up under its new name.